The level-loading code in ReadPuzzle is hard to read because its local variables have meaningless or misleading names. `cells` holds a JSON array of daily levels, `cell2` holds a key/value pair from the daily bonus file, `str2` holds a level file path in several methods, and `flag` holds an index into the word-test list. Rename these locals so that each name says what it holds, to make the loaders easier to maintain. Behaviour must stay exactly the same. Nothing outside these methods should change, and no saved settings or resource paths may change.

The methods in this class that read text resources all follow the same pattern. They pick a resource name, call `Generalfunction.instance.readtxt`, split the result on carriage returns and newlines, and either store the lines or fill a dictionary. The logic is simple. What makes it harder to follow is the local names. In the daily-level loader, `cells` is the raw JSON array, which gets wrapped under "item" so JsonUtility can parse it. Next to it sits `cell`, the text of the daily bonus file, and inside the loop `cell2` is the result of splitting each line on '-'. With three names that differ only by suffix, it is easy to mix up which one holds what.

The same problem shows up in the level-file branch, in `InitTestHard`, and in `EnglishOtherSlect`. There, `str2` always holds a resource path and `str` holds that file's contents. In `EnglishOtherSlect`, `flag` is read from the "wordtest5_1" preference and used only as an index into `StasticsReporter.Wordtestarr`, so it is not really a flag.

I plan to rename only the locals whose names are wrong or meaningless. `cells` becomes `levelsJson`, `cell2` becomes `pair`, each `str2` that holds a path becomes `levelFile`, and `flag` becomes `testIndex`. I am leaving `str`, `cell` and `lines` alone. They are vague but not misleading, and renaming everything would make the change noisier without making the code much clearer. The same goes for the `cell` array used in the `Dic` loop of `EnglishOtherSlect`. I am not touching the static fields `dailyleve`, `dailyDic`, `levelword` and `Dic`, or the oddly spelled method name `EnglishOtherSlect`. Those can be referenced from elsewhere, and checking every call site is outside this task.

Several things must not change. I keep the PlayerPrefs keys exactly as written, including "hardlevelslect4.6", "india5_4hareoreasyword" and "wordtest5_1". I also keep the resource paths and the "_B" and "_S" suffixes. In the level-file branch, the path is assigned once from the hard-level preference and then immediately overwritten from the India preference. This refactor has to keep that sequence. The existing comment already explains that only the India flag decides the file, and it still applies after the rename. The existing comment about `Add` throwing on a repeated key or on a line without '-' also still describes the loop over `pair` correctly.

Every rename is method-local, so no other file needs to change. I still want to search each method for leftover uses of the old names. In `EnglishOtherSlect` the index appears three times, once for the main file and once each for the "_B" and "_S" lookups, and all three have to use `testIndex`. If one is missed, the build breaks or picks up a variable of the same name from an enclosing scope.

As for tests, behaviour is unchanged, so a check would pin down that the same inputs produce the same results. The daily loader should fill `dailyleve` and `dailyDic` with the same entries as before. The India flag should still choose "English\\India_Levels". `InitTestHard` should still switch between "English\\levelhard" and "English\\level words" based on its flag. `EnglishOtherSlect` should still read the main, "_B" and "_S" files for the selected word test.